Code that starts an unsynchronized load has no way to ask whether that asset is still on its way. It cannot tell "not loaded yet" apart from "missing", so it may give up or ask again too early. Callers need a simple check that stays true until the asset is actually there.

In the branch where `LoadSingle` loads, it calls `Load(asset)` and records the guid in `kept` when `keepLoaded` is set, but it keeps no trace of loads that are not synchronized. Those assets are not counted as there until the next frame, and nothing lets a caller see that window. I will track it next to `loaded` and `kept`. I use a `List<string>` of guids rather than a `HashSet`. Each unsynchronized load adds one entry and schedules `MagicUtility.RunNextFrame` to remove one. If two loads of the same guid overlap, the first removal then leaves the second entry in place. A set would clear the guid early. Synchronized loads add nothing, since their asset is there right away.

The public static query returns false for a null asset and otherwise checks whether `pending` contains the guid. Spawners that poll readiness, such as `AnyNotReady`, could probably use it later, but that still needs a look. A test should pin down four things. An unsynchronized load reports loading in the same frame and stops after the next frame. A synchronized load never reports loading. Two overlapping loads of the same guid keep it pending until both removals have run. A null asset returns false.